The script `axis` command cannot handle axis names that contain spaces. For `axis NAME VALUE`, it should read the value from the end of the line and treat everything between the command and the value as the axis name, so multi-word names work.

Right now the `axis` case parses the number from `words[2]` and passes `argument` to `EngineHost.SetAxis` as the name. With a multi-word name such as "Left Stick X", `words[2]` is a piece of the name, so parsing fails and the usage message prints. Even when parsing succeeds, `argument` is probably the whole rest of the line, value included, which would be the wrong name. The fix is to read the value from `words[words.Length - 1]` and build the name by joining `words[1]` through `words[words.Length - 2]` with single spaces. I keep the `words.Length < 3` guard, so there are always at least one name word and one value.

Because the name is rebuilt from `words`, runs of whitespace inside a name probably collapse to one space, depending on how `words` is split. It would be worth checking how axis names are matched. Tests should confirm that "axis Left Stick X 0.5" sets "Left Stick X" to 0.5, that a single-word name with a value still works, and that a non-numeric final word still prints the usage message.